Army state in the army bookkeeping is tracked with bare numbers: 0 for an army sitting unused in the pool, 1 for one on the map, 2 for one that lost a battle and retreated. These numbers are compared and assigned across the manager, the combat flow, the combat manager and several hero skills. That makes the code hard to read and easy to get wrong: a stray 1 or 2 looks like any other integer. Army state should be expressed by name everywhere, with no change in game behaviour.

Right now the army manager fills its pool with armies whose Status is 0 and Position is 0. Recruiting takes an idle army via GetOneIdleArmy and sets Status to 1. Combat sets a retreating group to 2 before marching it away. A reset loop in the manager turns every 2 back into 1, and KillArmy sends an army back to 0 and position 0. Queries split on these values in two ways. The "living" and "on region" lookups use Status != 0, so they include both alive and defeated armies. The strength calculations count only Status == 1, so a defeated army adds nothing to combat strength.

None of that logic is wrong. The problem is that the meaning lives only in the reader's head. The same file already uses eArmyType for the assault check, so the mix of named and unnamed values is confusing. I want each state to have a name at every place it is read or written.

I plan a small enum, ArmyStatus, with Idle, Alive and Defeated. I prefer it to a set of int constants because the Status field can then take the enum type. After that the compiler rejects any leftover literal comparison other than 0, which C# still converts implicitly to the enum, so the compiler finds most but not all of the sites in Combat, CombatManager and the hero skills. Army.Type is different: it stays an int and is compared through casts of eArmyType, because it also indexes allArmyDic and is built arithmetically in the Id formula. Changing that is a bigger job than this one. I also want to replace the neighbouring type, region, order and occupied-type literals in the same files with their existing names, so the sweep stays consistent.

Edge cases: the enum values must stay 0, 1 and 2 in that order. Armies that are never explicitly assigned, and any persisted or transmitted status, must keep decoding the same way. Idle needs to be the zero value so that a default-constructed Army still counts as idle. I have to keep the != Idle versus == Alive distinction exactly. If a "living" query became == Alive, retreated armies would disappear from region lists. If a strength check became != Idle, defeated armies would count.

Other work: the Army class declaration needs its Status type changed, and I still need to check whether any serialisation, save data or network message reads Status as an int. Those places may need an explicit cast. UI code such as ArmyCanvas.RefreshArmyStatus probably branches on status too and should be checked.

For tests, a fresh manager should report every army as Idle, with stock equal to the pool size per type. Recruiting one should make it Alive and reduce stock by one. Marking a group Defeated should keep those armies in the region query but drop them from the strength totals. The reset loop should bring them back to Alive. KillArmy should return an army to Idle at position 0 and restore the stock count.